Deactivated day-holiday records cannot be reactivated. Setting the active flag by id or by code only finds rows that are already active, so turning a record back on fails. Both operations should find any record of the current company, active or not, so it can be switched either way.

Right now SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. The existing comments say those lookups return only active rows of the current company. Switching a row off works, but an inactive row is never found, so reactivation is impossible. My plan is not to change GetById or GetByCode themselves, because other callers probably depend on their active-only behaviour. Instead, both setters should call GetFilteredAsync with an explicit predicate: Id or DayHolidayCode must match, and Eid must equal _global.Eid. That keeps the company scoping but drops the active filter.

I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. That probably mirrors what the getters did, and it still needs a check. When several rows share a code, whichever one comes back first gets switched, and that can now be an inactive row. The comments need updating to match. Tests should show that an inactive row can be reactivated by id and by code, that an id from another company returns NotFound, and that deactivating still works.